Some callers ask for a report by its bare name, without the ".frx" extension; for example, the dívida ativa book asks for "relTributoLivro". getCaminho then looks for a file with no extension under Reports and finds nothing, so the report cannot be printed. A name without an extension should resolve to the .frx model.

Today getCaminho joins the program's base directory, "Reports" and the name it is given. If that exact file exists, or the Reports folder does not exist, it returns that path. Otherwise it searches the folder for a file with the same name, ignoring case, so relQdd.frx and relQDD.frx count as the same model. A bare name like "relTributoLivro" never matches anything, because every file in the folder has an extension. I add ".frx" when the name is non-empty and Path.HasExtension says it has no extension. I do this before building the path, so the exact lookup and the case-insensitive lookup both work on the full file name. Changing each caller instead would mean tracking down every getSource call, and callers that already pass ".frx" must keep working unchanged.

Empty or null names stay as they are. A name with any extension is left alone, so a caller asking for a different file type keeps getting exactly what it asked for. I also extend the summary comment to say a name without an extension means the .frx model. The new dívida ativa test prints the inscription term and the certidão. That test should pin down that a report requested without an extension is found and printed. It probably relies on the relTributoLivro template existing under Reports, which still needs a check.